Three things go wrong in the settings screen. When the library reports an error code that has no text in the resources, the error label comes up empty instead of showing a fallback message. When saving, a library error while applying the log directory or log level stops the save, and the remaining settings are not written. Resetting clears the pending edits, but the fields keep showing the discarded values, and other views keep the display type that was previewed. Errors should always show readable text, and Reset should truly undo the edits.

Where a `tl.exported.error` comes back, the code starts `errMsg` as "missing resources" and replaces it with whatever `GodErrors.ResourceManager.GetString` returns. That fallback only survives an exception. An unknown code makes `GetString` return null and wipes it out, which leaves the label empty. Falling back with `?? errMsg` keeps the text in both cases. `GodErrorHandler.HandleError` has the same flaw, so it needs the same fix, and I update the comments to match.

In the save path, `_god.set_log_dir(LogDir, LogPrefix)` and the `_god.log_level` setter can throw the library error. Nothing catches it there, so the rest of the save never runs, including the config-file step that follows. I wrap each call on its own and route the code through `GodErrorHandler.HandleError`. The user sees the problem and the other settings are still written. I catch only `tl.exported.error`, so other exceptions behave as before.

`Reset` clears all the dirty flags but raises only "Dirty". The getters probably fall back to stored settings when a flag is false, but bindings are never told, so the fields keep showing the discarded values. Raising with `String.Empty` refreshes every property in one call. That is simpler than naming each property, and it cannot miss one added later. The display type differs: a pending change was probably already broadcast over `App.Messenger` as "Line display value changed". So when `_displayValueTypeDirty` is set, I send `Settings.DisplayValueType` back before clearing the flag. The check has to come first, because afterwards the flag is false. A test should check three things. An unknown code yields "missing resources". Reset refreshes bound values. Other views receive the stored display type after a reset.